In the room user list item setup, the friend invite button is looked up into a local just called `obj`, which says nothing about what it holds. Readers should be able to tell at a glance which button gets the invite click handler, with behaviour left exactly as it is.

In the setup code of ITEM_room_user_list, `util.Find(gameObject, "invite/btn_friend")` is stored in a local named `obj`, and `UIEventListener.Get(obj).onClick` is then set to `OnButton_btn_invite`. The surrounding fields use descriptive names like `_goFriendInvite` and `_goGuildInvite`, so the generic `obj` stands out. It also makes it easy to confuse with the nearby guild invite objects when reading who gets `OnButton_btn_invite`. I'll rename the local to `goBtnFriend`, which follows the `go` prefix convention and matches the path it points to.

This is a pure rename of a method-local variable. The lookup path, the listener and the handler all stay the same. The only thing to check is that `obj` isn't used again later in the same method under that name. If it is, those uses need the new name or the compiler will complain. Nothing outside the method can see it. No new test is needed. The invite button should still fire `OnButton_btn_invite` when clicked.